The data loader sets up a local variable named `now` for the update timestamp, and it is used only once, right away. This happens in two places. I want the value written inline at the call, so the save logic is shorter and easier to read. The stored "valid to" date must stay exactly the same.

In `AppAsyncDataLoaderService`, two loading paths end by calling `SaveOrUpdateUpdateInfoAsync` with a new `UpdateInfo`. Each one first puts a value in a local `now`. The first uses `DateTime.Now.Date`. The second uses `DateTime.Now.Date.ToLocalTime()`. Each then passes `now` as `DataValidTo`. The local only adds a line and a name, and the shared name `now` in two methods makes a reader check whether the two values are linked. I will move each expression into its initializer exactly as written. I will not make the two paths match. `ToLocalTime` on a date from `DateTime.Now` probably changes nothing, but dropping it is a separate question.

Behavior stays the same. Each expression is still evaluated once, at the point where the object is built. Near midnight the timing differs only by the await-free gap between the two statements, so there is no real change. The same kind of tidy-up is going on elsewhere, for example inlining `newUri` in the REST client. A test should confirm that `DataValidTo` is still today's local date at midnight after each load path runs.